The shape-resizing helper that scales text margins, shape sizes, line weights and line ends is cluttered with explicit casts to short on every literal section, row and cell index passed to the Visio cell lookups. The casts add noise, hide which arguments are real values and which are fixed indices, and are probably flagged as redundant by the IDE. I want these calls cleaned up so they read plainly, with the same cleanup of needless casts in the neighbouring helpers. Nothing about how shapes are resized or which cells are touched should change.

Right now every call to get_CellsSRCExists and get_CellsSRC in this helper wraps its arguments in explicit short casts, even when the argument is a plain integer literal such as 1, 11, 2 or 0. That covers the text block margin loops, ResizeShape's check of section 1 row 4 and its shape size loop, IsLinePattern, IsCustomLineEnd, and the line weight and line end scaling. The casts do nothing at runtime. C# already converts a constant int expression to short implicitly when the value fits, and every literal here is small. So the code carries a lot of visual weight without gaining anything.

The approach is simple: drop the cast wherever the argument is a literal constant, and leave the rest of each expression alone. The loop variables are different. row, from textBlockMargins and shapeSizes, and the end parameter of IsCustomLineEnd are already passed without a cast, so they compile as short today, and I keep them as they are. The one cast I have to keep is (short)(visRowControl + r) in the control-point loop. Adding two shorts gives an int that is not a constant, so it does not convert implicitly, and removing that cast would not compile. In that same loop only the trailing 0 literal loses its cast; visSectionControls and visCtlX are passed bare already.

I thought about pulling the magic numbers out into named constants or the VisSectionIndices enum values while I am in here. Comments such as "Row 6 being custom decides whether row 4 is scaled" would read better with names. But that turns a no-op cleanup into a change that needs more careful review of what each index means. It also goes beyond what is asked, so I am keeping this to cast removal.

The main risk to check is overload resolution. If any of these COM interop methods had an int overload next to the short one, removing a cast would quietly bind to a different method. As far as I know the Visio interop exposes one signature for each of these, so each call should bind to the same method with the same values. Still, I will confirm that the build resolves to the same members. The literal 0 passed as the last argument of get_CellsSRCExists stays a short constant, so that check keeps its meaning.

The same kind of noise shows up elsewhere, and I am cleaning it up there too. There is a (object) cast on Marshal.ReleaseComObject in the Aspose helper. There is a (short) cast on flags in the BoundingBox calls in the model that tracks copy location, which is only redundant if flags is already declared as a short, so that is worth a look before dropping it. And there are "as Shape" / "as IVisio.Shape" conversions on collection indexers in ShapeHelper and the model, which only work if those indexers already return Shape. If they do, the "as" never turns a real shape into null, and taking it out changes nothing but readability. After the edit, the later Marshal.ReleaseComObject calls still get the same reference.

Since nothing about behaviour should change, the test is mostly that the solution builds cleanly with no new warnings. Existing resize tests, or a manual run scaling a shape that has text margins, a line pattern and standard and custom line ends, should give the same cell results as before. I also want to confirm that the control-point loop still stops at the first missing row and scales every row before it.